The launcher's converters are incomplete, so the project does not build. The boolean-to-text converter cannot turn its binding parameter into true/false labels. The boolean-to-status-light converter has no forward conversion. Both are needed so bound booleans show the right text and status light.

The first converter's Convert already reads the binding parameter, builds a bool-to-string lookup from it and returns `dict[val ?? false]`, but the helper that builds the lookup does not exist yet. I will write it as a short LINQ pipeline. It splits the parameter on `ParamSeparator`, splits each pair on `PairSeparator`, trims both sides, parses the key with `bool.Parse` and collects the result with `ToDictionary`. That needs `System.Collections.Generic` and `System.Linq`. Because of the trimming, spaces around entries are harmless. A malformed key, a duplicate key, or a pair missing its separator will throw, and I accept that for a designer-authored parameter. A missing false entry will fail lookups for both null and false values.

`BooleanToStatusLightConverter` declares `IValueConverter` but has only ConvertBack. I will add Convert so that a true value maps to `StatusLight.Status.Good` and false or null maps to `Bad`. Tests should cover parameters with surrounding whitespace, null falling back to the false label, and null or false giving Bad.